Several configuration checks are reported at the plain error level, even though they describe setups that are incomplete rather than malformed. Examples are a hydro probe with no input channel, no waveform, or a waveform with no speed reference. These should be reported at the error level meant for problems that matter when a configuration is activated. That lets them be told apart from other errors and treated the same way across the configuration model.

In the old hydro probe base's ValidateNode, three checks report at ValidationResultLevel.Error: ProbeInputChannelNotSet when InputChannel is null, ProbeWaveformNotSet when the filtered Waveform is null, and ProbeWaveformSpeedNotSet when Waveform.SpeedReference is null. The waveform check runs only after a channel is set, and the speed check only when Waveform is non-null. I keep that nesting, so a missing channel still yields just the one result. The messages, property names and validators stay as they are. Only the level moves to ValidationResultLevel.ActivationError.

I am changing the level at each call site rather than remapping Error globally. Some Error results probably should stay plain errors, and a global remap would blur that difference. The same level change goes into the flux probe checks (same card or block, physical quantity, AC coupling), the layer's active-probe count range of 1 to 16, the pole gap group's name and output id, the Xmx rectifier rule, the Xmc limits unit, the data selection minimum count, the sideband attribute, the orbit waveform size attribute and the OPC UA tag count attribute. Code that filters or counts results by Error probably needs a look, so these results are not dropped from it. Tests should check that a probe with a null channel produces exactly one result, at the new level. They should also cover a channel with no waveform, and a waveform with no speed reference, each reporting its own message at the new level.